The paint code in this control still calls helpers by unclear names, such as the property lookup on `fwf.Gwd` and the text-format type `UrK5.frKF`. A reader can't tell what these do. Refer to them by their readable names instead, without changing how the control paints.

Today the paint path reads a boolean property on the control through `fwf.Gwd.LYfp<bool>(this, wWE.mWT.SYJA)`. When that property is set, the border color is the background color. Otherwise it is the theme's `PopupBorderColor`. The plain-text path starts from `UrK5.frKF.Default` and then copies in alignment and trimming. Elsewhere in the codebase the same helpers are being moved to readable names: `Quaratia.Platform.Controls.ControlExtensions.GetProperty<T>` and `TextFormatting.TextFormat`. So this file should use those names too, otherwise the code base is left half-renamed.

This is a rename only. The generic argument, property key, branch condition and the assignments after `Default` stay the same. I'm not touching the other obscure calls here, such as `hOX.TOf.Current.vqMq`, `Uqam` and `wWE.mWT.SYJA`. I still need to check that `TextFormat.Default` hands back a copy rather than a shared instance, because this code mutates it, just as it did before. The check that matters is that the project builds and the border and text render as they did before.